The doc comment on the selection's changed-region calculation gives a wrong worked example: shrinking 10,10,150x120 to 10,10,155x117 does not leave rows down to 127 untouched. The comment should state the correct bounds. The pointer-nudge code nearby should also read more simply, with behaviour unchanged.

I check the example in the ChangedRegion comment. The old box spans y 10..130 and the new one spans y 10..127, so their shared interior ends at 127. Shrinking it by 2 px gives 125 at the bottom edge, not 127. The x side is right: the shared width ends at 160, and 160 minus 2 is 158. So only the y bound is wrong. I fix it to 12..125 so the comment matches what the method is meant to keep out of the repaint. I do not change the method itself. A useful test would pin this exact case: the region from those two boxes should not include points inside 12..158 by 12..125, and it should include edge points just outside that range.

In the keyboard nudge branch, the pointer is moved as a 1x1 box through MoveRegion. The result goes into pointerTarget, then into target, then into PointToScreen. Each of those locals is used only once, so I fold them into a single expression that sets Cursor.Position. This is purely cosmetic. The clamping still goes through MoveRegion with snapshot.Size. The tracking update that follows still reads Cursor.Position back through PointToClient and Limit, so the order of effects stays the same.